When the application runs in database read-only mode, the routine that clears the stored document storage paths still runs a delete against the DokumentenAblagePath table. In read-only mode it should leave the database alone. The same routine also leaves the database connection open after it runs. Separately, the expert's second phone number is written with the first phone number. As a result, every record shows Telefon1 in both phone fields.

The cleanup method opens an OleDbConnection with GlobalData.ConnectionStringDBv2OleDb. It builds a text command, runs "Delete from DokumentenAblagePath" through ExecuteNonQuery, and never closes or disposes the connection. It does not look at FendaRix.GlobalData.DBReadOnlyModus, so a session that is meant to be read-only still wipes that table. The connection is also left for the garbage collector to release, and with an Access/OleDb backend that can keep file locks around. I'll skip the whole block when DBReadOnlyModus is true and wrap the connection in a using so it is disposed on both the success and the exception path. Putting the guard before the using means no connection is opened at all in read-only mode. The existing try/catch stays as it is, and the unused result variable can stay. The OleDbCommand itself isn't disposed, which I could also put in a using, but disposing the connection is the part that matters.

Further down, where a row is filled from gutAdd, the Telefon2 column is assigned from gutAdd.Telefon1, both in the null/empty check and in the value. It's a copy-paste slip. Both references should point at Telefon2, and the " " fallback for empty values stays.

Tests should cover three cases. With DBReadOnlyModus true, the table keeps its rows after the cleanup call. With it false, the rows are deleted as before. A gutAdd with different Telefon1 and Telefon2 values produces a row with distinct phone columns, and an empty Telefon2 gives " ". Other write paths probably need the same read-only check and deserve a look.